In a puzzle, tapping a letter that has already been placed in the solution should send it back to the jumbled pool and reopen its blank. No answer should be judged while blanks remain. Nothing checks this today, so a regression could count wrong guesses or show Try Again too early.

Only a test is being added. The existing tests drive the scene through helpers like PuzzleScene.open and PuzzleScene.tap, and then read state from SolutionUIManager and PuzzleGroupManager. The return-a-letter path isn't covered. So I'll open puzzle 0 and tap "CAT". From the assertion I expect one blank to remain after that, which implies a longer solution. Then I'll find the placed 'T' in UILetterButtonPool, meaning a button whose state isn't Jumbled. I'll send it OnClick and step the engine once.

After the step I want to confirm four things. The button is back in State.Jumbled. NumSolutionBlanks has risen to 2. No TryAgain popup is showing. WrongGuessCount on the current puzzle is still 0. That last pair is the real point: an answer check fired on an incomplete solution would show up as a popup or a counted wrong guess. Finding the button by character and non-jumbled state avoids depending on pool order. I'm not asserting anything about button positions.